The pause script is hard to read because of its names. The field holding the pause button's GUITexture is called `an`, and the loop variable for each touch is `ua`. Neither says what it holds, so anyone going through the mouse and touch handling has to trace back to work out which texture or object is meant. Other input scripts in the project use the same opaque touch variable. I want these names to describe what they refer to, with no change to how pausing, resuming, returning to the menu or any other input works.

Right now the script has three public GUITexture fields. `Awake` fills them with `GameObject.Find("Pause")`, `"Menu"` and `"Back"`. The first field is named `an`, and it is the one `Update` hit-tests for mouse clicks and touches to toggle `paused`. The touch loop iterates `Input.touches` as `ua`. Nothing is broken. The trouble is that `an` and `ua` hide meaning, while the sibling fields `Menu` and `Back` are already named for what they are. I'll rename `an` to `PauseButton`, which matches the GameObject it is found by and follows the style of `PlayButton` in the menu script. I'll rename `ua` to `toque`, matching the "Toque" section comment and the Portuguese naming used elsewhere, such as `apitofinal` and `tempo`.

The rename stays purely mechanical. The odd structure stays as it is: the touch branch that checks `!paused` inside the first `if`, and the `else if` that can then never run. Reworking that logic would make this more than a rename and risk changing behaviour. The same `ua`→`toque` rename goes into the other touch loops, the refresh/menu screen and the main menu with the star difficulty buttons, so every touch handler reads the same way. The Apito script's `Temp` local also gets a descriptive name, `tempodepartida`, and the redundant parentheses around its cast go away.

One edge case needs care. `an` is public and the class is serializable, so renaming it changes the serialized field name. A value assigned in the Inspector would be lost. Here `Awake` reassigns the field from `GameObject.Find` anyway, so it probably doesn't matter, but any other script that reads `an` needs a search and update. To test, I'd check in the play scene that a click or tap on the pause texture still shows Menu and Back and stops time. A second hit should resume at `Time.timeScale = 1F`. Menu should still load the "Menu" level.